The EULA test only checks that the dialog appears. It never checks what the dialog says. In the real app, the start scene loads the app's own languages from Player_Data, with German current, before anything else. The EULA panel then shows a localised licence text. The test starts the app without that step, and its copy of the app folder holds only the update server's content. So a missing or untranslated EULA text would pass unnoticed. I want the test to start the app the way the real start does, and to confirm that the dialog shows the German licence prompt.

Today the `App` helper copies only the test output's ServerContent folder into the app's "content" directory. It then points `EngineHost.DataPath` at an app-level Player_Data folder that nothing populates. The `Start` script registers and verifies content, sets up the main chapter's resources, and builds the EULA dialog: a hidden panel with Accept and Decline buttons. Then it adds the tracking manager. No localisation loader runs, and the panel has no text element. The assertion is a bare `DialogShown()`. So the test says nothing about whether the user actually sees a readable licence prompt.

To check the text, the app needs its languages, and those live in its shipped Player_Data. The other test file relies on Player_Data/Resources holding de and en. So I'll turn the copy into a loop over "ServerContent" and "Player_Data". ServerContent still maps to "content", and Player_Data keeps its own name. That fills the very folder `DataPath` already points to. I prefer this to loading strings some other way, because it keeps the test faithful to how the app finds its resources.

The start script then gains the language setup the start scene has. That means a `LocalisationLoaderResourcesJSON` plugged into a `LocalisationLoaderManager` as its `_loader`, with registration at Start, and `LoadComplete` wired to `SetLoadResults`. I put it first so the languages are ready before the dialog resolves its text. The same four lines are also needed in the update test, so its popup can be asserted in German instead of by key. Whether German ends up current through the shipped data or by default is something I'd still confirm in the loader. The EULA panel gets a Content child with a `Text` and a `UILocalisedText` whose `_reference` is that Text. `EULADialog._contentID` points at the localiser, so the dialog can drive which string appears.

One thing to watch is ordering across frames. If the loader finishes after the dialog sets its ID, the text has to refresh once the load completes. The test result will show whether `UILocalisedText` handles that. Copying with overwrite keeps repeated runs in the same persistent path harmless. The tracking expectations stay as they are: the warning that tracking is disabled, no analytics output, and no tracking.json.

The test should pin down both facts at once, so I'll assert them as a single tuple. The dialog is shown, and the Content Text reads exactly "Bitte lesen und akzeptieren Sie die Lizenzvereinbarung (EULA), um die App zu nutzen." A wrong language, a raw key or an empty label would each fail, and the failure message shows both values together.